The generated Ebx SDK classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on literal arguments. This makes the metadata hard to read and diff. The same attributes should read as plain literal arguments across the SDK classes, with the metadata values unchanged.

Right now, every class-meta and field-meta attribute on these Ebx types spells out casts on its literals. For EntityAccessor that is (ushort)49, (byte)4, (ushort)0. The __InstanceGuid field meta has (ushort)24918 and (ushort)0x0. The casts do nothing useful. C# converts a constant int literal to ushort or byte implicitly when the value fits, and 49, 4, 0, 24918 and 0x0 all fit. Dropping the casts keeps the same constructor overload and the same values, and there is less noise.

I'm doing this everywhere the emitter produces these attributes, not just in this file. The other Cameras classes carry the same pattern: TimelineCameraBlendData, CameraVariableTableMask, CameraBehaviourDynamicState and CamerasSettings. So the code that writes them probably needs the same fix, or regeneration will bring the casts back. Edge case: any argument above the range of its parameter type would no longer convert implicitly and would fail to compile. That is a useful check, not a risk. A build plus a reflection check that the attribute values are unchanged is the right test.